The trade-validation code in the secretary services still refers to GoType.Long and CompetitionType.Perf. Those enum members have been renamed to LongGo and Performance, so this file no longer compiles. It needs to build again against the current enum names, with the trade rules behaving exactly as before.

The trade check fails hard for a Long Go trade between different go numbers. It then adds a warning when a second-or-greater-go trade runs from a Performance competition to Slack. Both conditions compare against the old member names GoType.Long and CompetitionType.Perf. The shared enums now use LongGo and Performance, which the new service tests also construct with, so these references break the build. The fix is to point both comparisons at the new names. I won't add aliases to the enums, because that would keep two spellings alive.

The logic and operator precedence stay exactly as they are. In the first condition, && binds tighter than ||, so a null model still short-circuits into failure. Only the compared members change. Other files probably still use the old names and need the same rename, so I should search the solution for them. A test should pin down that a LongGo trade between different go numbers still fails with MessageLongGoTradeBetweenGos.